The SMS info settings page builds its icons from hand-written SVG path strings kept as private constants at the top of the component: add, search, check-circle, remove-circle and arrow-drop-down. Other pages in the client do the same thing with their own copies, so the same search-icon markup is duplicated across files and is hard to read or check. Please make the SMS info page use MudBlazor's built-in Material icons instead of inline SVG, so it matches the library, is easier to maintain, and its icons look the same as they do today.

Right now `MubBlazorSmsInfoIndex` declares five private string constants, `AddIcon`, `SearchIcon`, `CheckCircleIcon`, `RemoveCircleIcon` and `ArrowDropDownIcon`. Each holds raw SVG markup: an empty 24×24 bounding path followed by the glyph path. The render tree passes these strings to MudBlazor components. The add button is a `MudIconButton` with `Icon`. The toolbar search box is a `MudTextField<string>` with `AdornmentIcon`. The per-row default-panel indicator is a `MudIcon` that shows check-circle in `Color.Success` when `IsThisPanelTheDefaultOne` is true and remove-circle in `Color.Error` otherwise. The row action menu is a `MudMenu` with `Icon`.

None of this is broken at runtime. MudBlazor's `Icon` parameters accept a string of SVG inner markup, and that is the same form its `Icons.Material.Filled.*` constants take. The problem is upkeep. The markup is opaque, and the identical search path already appears in other pages such as the inactivated users index. A later edit could drift one copy without anyone noticing. The library already ships named constants for each of these glyphs, so keeping local copies adds nothing.

The fix is to drop the five constants and reference the library values directly. I'll use `Icons.Material.Filled.Add`, `Search`, `CheckCircle`, `RemoveCircle` and `ArrowDropDown`. I considered keeping the private constants and just pointing them at the library values. That would keep a layer of indirection with no benefit, because the names would simply repeat the library's own names. A shared static icon class for the client would also work, but MudBlazor's `Icons` already is that shared class. Sequence numbers, colors, `IconSize`, `Adornment.Start` and every other parameter stay exactly as they are. Only the icon argument changes.

The edge case is visual fidelity. The removed strings look like the standard Material filled paths. If the library constants use slightly different markup, the rendering could still shift a little. For the components I'm touching, the names map one-to-one onto the glyphs they replace. `Icons` should resolve through the `MudBlazor` namespace that the file already uses for `MudIconButton`, `Color` and `Size`. I need to confirm that no ambiguous `Icons` type is in scope.

The same pattern exists elsewhere, and it makes sense to clean it up in the same pass so the codebase is consistent. The inactivated users page has its own `SearchIcon`. `ProductGroup_Index` has inline tree-item icons. `RequestService_Create` has back and service icons. `NavMenu` has home, grid, dashboard, people and storage icons. In those files, the names that describe what an icon is for rather than what it looks like need care. `BackIcon`'s path is a right-pointing chevron, which fits an RTL layout, so it becomes `ChevronRight`. `GridIcon` becomes `BorderAll`. The product group tree shapes become `Circle`, `PanoramaFishEye` and `HorizontalRule`. Any constants left unused after this should be removed.

There is little logic to test, but a bUnit render test of the page should pin down the output. It should check that the add button, the search adornment and the menu toggle each render an SVG whose content equals the corresponding `Icons.Material.Filled` value. It should also check the default-panel column for both branches: a default row gets the CheckCircle icon in success color, and a non-default row gets RemoveCircle in error color. That guards against swapping the two during the edit.